The merge code and nearby modules have misspelled identifiers. Examples are the parameter conflictResultions in the directory-conflict resolution path and the private helper NofityNeededMerges. They make the code harder to read and to search for. A name search for "resolutions" or "notify" misses them, and they look careless to anyone maintaining the merge view. The misspellings should be corrected to their plain English forms. Behaviour must not change, since these names are local parameters and a private static method with no callers outside the file.

Right now ResolveDirectoryConflicts takes a list named conflictResultions. It shows a warning-free progress state, disables the resolve controls, and passes that list into DoResolveDirectoryConflicts inside the waiter's thread delegate. DoResolveDirectoryConflicts uses the same misspelled name and builds a Queue from it. Separately, when ClientMergeToResultChecker.CanProcessNeededMerge returns false, the code calls a static helper named NofityNeededMerges, then disables the merge view and shows the branch explorer. The only problem is spelling: "Resultions" should be "Resolutions" and "Nofity" should be "Notify".

I'll rename both the parameter and its one use in each method, and rename the static helper along with its one call site. The rename in DoResolveDirectoryConflicts is purely local, so it can't affect callers. C# named arguments could bind to a public parameter name, so I should check whether any caller passes conflictResultions by name to ResolveDirectoryConflicts. That is probably not the case, but it's worth a quick search. NofityNeededMerges is declared static and its call site sits in this file. I should still confirm nothing else references it before renaming.

The same cleanup pass touches related files. There, hasParsingErrorsDectected, GetPossibleAfectedNode, resultDrawinInfoChangeListener, virtualsLines, intialVirtualLine and lastConflictVirtuaLine get fixed. For the constructor, I'm renaming the parameter but leaving the field mResultDrawinInfoChangeListener as it is, to keep the scope tight. No new tests are needed because behaviour is identical. A clean build plus the existing merge tests is enough to confirm that nothing references the old names.